Across the persistence layer, every command that has to run inside a local SQL CE transaction is built in two steps. First the helper creates the command from a connection, a SQL string and a parameter array, and then the caller sets the command's Transaction property on a separate line. The pattern repeats in dozens of places. It is easy to forget the second step, and if that happens the command fails at runtime or runs outside the transaction. The goal is that building a command bound to a transaction takes one call, so a caller can no longer create one without the transaction.

Today the copy routines in this file open a connection, start a transaction, and then loop or branch to insert or update rows. Each time, they call CreateSqlCeCommand(lConnection, sql, paraArray) and immediately follow it with lCmd.Transaction = transaction. Where an inserted row's columns are updated afterwards, the second command (lCmd2) follows the same pattern. In three places the assignment sits a blank line or a comment away from the creation. That separation is exactly how the step drifts or gets lost in an edit.

The problem is not wrong behaviour in these call sites. Each one does set the transaction. The problem is that correctness depends on the caller remembering a second statement every time. On a connection with an open local transaction, a command that lacks its Transaction reference is something SQL CE probably rejects. Mistakes like that only show up when the code path actually runs.

I want an overload of the shared helper that takes the transaction as a fourth argument. It should delegate to the existing three-argument version, set Transaction, and return the command, so its construction matches the current path exactly. I thought about changing the existing helper to take an optional transaction parameter instead. That would touch every caller's binding, and non-transactional callers would still compile with null. A separate overload keeps those callers as they are and makes the transactional form explicit. Wrapping the whole open-transaction-execute-commit sequence would be a larger restructuring that these methods, with their locks and readers, don't need right now.

In this file, every pair of create-then-assign becomes a single call that passes transaction. That includes both lCmd and lCmd2 inside the m_localLockObject lock, and the update that carries the comment about running in the copy's transaction on the inserting connection. I keep that comment right above the new single call so its intent survives. ExecuteNonQuery, the reader handling, reader2.Close() and transaction.Commit() stay where they are. The same substitution applies in the sibling persistence classes: the using-block inserts, and the mobile admin insert that can collapse to a single create-and-execute expression. Other call sites that set Transaction after creating a command still need a look, so the pattern doesn't survive anywhere.

There are a few edge cases. The overload sets the transaction after the parameters are attached, as the old code did, so the ordering does not change. Passing a null transaction would leave the command unbound, which matches what assigning null did before. No caller here does that. Commands used only for reading before the transaction starts should keep the three-argument form, and I should not convert them blindly. Disposal is unchanged: commands that were in using blocks stay in them, and the bare ones in this file remain undisposed as before.

For tests, I'd check that the new overload returns a command whose Connection, CommandText, parameters and Transaction all match the inputs. I'd also exercise one copy routine end to end against a local database. A copy that fails midway should roll back both the insert and the follow-up update, and a successful copy should commit both rows. That confirms each command is really enlisted in the transaction.